The purchase order detail screen (the one used to cancel an order or transfer its products) crashes or misbehaves on ordinary failures. If fetching the order detail fails, nothing tells the user. Cancel and Transfer throw if clicked before the detail has loaded, or if the server call fails. Scanning a barcode before loading, or with a non-numeric quantity, also throws, and an unmatched barcode wipes out the quantity the user typed. Errors should be reported to the user instead of taking the screen down. A mistyped quantity should be refused, and an unmatched scan should keep the quantity.

Today `LoadGrid` is `async void`. It awaits `OrderRepository.GetReceivedOrdersDetail` and then fills the grid and the creator, date, order and subsidiary labels from `OC.Order`. Nothing catches a failure there. The constructor cannot observe it either, because the method returns at the first await. `OC` stays null until that fetch completes. `BtnRefuse_Click` and `btnTransfer_Click` are also `async void`. Both dereference `OC.Order` directly: Refuse does it when building the `DeletePurchaseOrder_Partial` call, and Transfer does it while building the confirmation text. So a click that comes before the load completes throws a null reference. So does a failing repository call. In an `async void` handler on the UI thread, that exception probably surfaces as an unhandled dispatcher exception rather than anything the user can act on.

The barcode handler has three problems. It runs as soon as the text reaches 12 characters, whether or not `OC` is set. It uses `decimal.Parse` on `txtQuantity.Text`, which throws on non-numeric input with no catch. And it clears `txtQuantity` unconditionally after the loop, so a barcode that matches no detail line still throws away the quantity the user entered.

For the load, I want the same pattern I'm applying to the sibling list and detail screens. I wrap the body in try/catch, call `ExceptionManagement.Publish(ex)` and show the message in a `Message_Window` with `MessageType.Error` owned by `parent`. That way the failure is both recorded and visible, and this screen behaves like the others.

For the two buttons, I'll wrap the whole body, including the confirmation dialog, in a try/catch that shows `ex.Message` through `System.Windows.MessageBox` with the "Mensaje" caption. That matches how these handlers already report server results. I considered adding explicit `OC == null` guards to the buttons instead. The catch covers both the not-yet-loaded case and failures from `DeletePurchaseOrder_Partial`, `AddProducFromPurchaseOrderSupplier` and the PDF generation in one place, so I'll rely on it and update the doc comment on `btnTransfer_Click` to say so. The product string format with its '!' and '|' separators must stay byte-for-byte the same, since the server reads fields by position. Only the indentation moves.

For the barcode handler, I'll add `OC != null` to the length condition so early typing does nothing. I'll swap `decimal.Parse` for `decimal.TryParse` with the same current-culture behaviour. On failure it shows "La cantidad no es válida." and returns. The returned value is assigned to `QuantityInUM`. Every matching line uses the same `txtQuantity.Text`, so a bad value fails on the first match, before any line is touched. Returning early therefore leaves no line half-updated and keeps the quantity text for the user to fix. I'll track whether any line matched and only clear `txtQuantity` then. An unmatched code leaves the typed quantity in place, while the grid is still rebound as before. The doc comment on this handler needs updating to describe the loaded-order condition and the kept quantity.

What a test should pin down: a failing detail fetch produces an error message and no crash. Cancel and Transfer clicked before loading, or with a failing repository, show a message instead of throwing. A barcode of 12+ characters typed while `OC` is null changes nothing. A matching barcode with an empty quantity sets 1 on every matching line, marks them `Indicted`, and clears the quantity. A matching barcode with non-numeric quantity shows the refusal and leaves both the lines and the quantity text untouched. An unmatched barcode keeps the quantity text.